The lane-switching code in PlayerMovement assigns lanePosition twice in a row in both branches. The first value is overwritten straight away, which makes the movement logic harder to read. This is cleanup only: behaviour should stay exactly the same.

In both lane branches of PlayerMovement, when transform.position.z is not yet the target (10.2f in one branch, 0.2f in the other), the code first sets lanePosition to transform.position. It then immediately overwrites it with a new Vector3 that keeps the current x and y and uses the target z. Finally it lerps toward that position with Time.deltaTime * 6. The first assignment is a dead store. Nothing reads lanePosition between the two writes, so dropping it cannot change the result. It only suggests some intent that isn't there. The same kind of tidy-up fits the other classes being touched: single-use temporaries in GameManager, Weapon2Sound and Enemy, and the hand-zeroed velocity that can become Vector3.zero.

I won't restructure the lerp or replace the exact float comparisons on z. That would be a behavioural change and belongs in its own task. A test, or a quick play check, should confirm that switching lanes still eases toward z 10.2 and 0.2 at the same speed as before.